In the treasure box puzzle class, the local variable that holds the index of the empty (black) block is called `b_point` in both the click-handling code and `IsCanMove`. It sits next to a `b_selected` field where the `b_` prefix seems to mean something else. That makes the logic harder to follow, since the reader can take it for a boolean or a "blue" value. I want the local renamed to something descriptive, in both places, with no change to how the puzzle behaves.

The click handler and `IsCanMove` each store the result of `GetBlackPoint()` in a local named `b_point`. That index is used heavily. It deselects the gap block, bounds-checks a move, and recolors the gap. For a blue block the move is rejected if the gap is before the clicked block or more than 2 ahead; for yellow it is the mirror case. `IsCanMove` reads the neighbours at offsets 1 and 2 on either side of the gap. The field `b_selected` sits right beside this code, so `b_point` looks like the same kind of thing. It could also be read as "blue point", which is misleading right where blue moves are being handled.

I'll rename the local to `blackPoint` in both methods. That matches the name of `GetBlackPoint()`, so the link is obvious. I'm not touching `b_selected`. It is a field, and I haven't checked whether anything else in the project uses it, so renaming it belongs in separate work. I'm also leaving the comparisons, including the hard-coded 2 and 3 limits, exactly as they are. Every occurrence in each method has to change together, or the code won't compile. Because the variable is local, nothing outside these two methods is affected.

There is no new behaviour, so no new test is needed. If puzzle tests exist, they should still pass unchanged. A useful regression check is that blue can still move right into a gap 1 or 2 away and yellow left. `IsCanMove` should still report false when the gap sits below index 3 with two blues after it, or above 3 with two yellows before it.